When wiping, if a selected folder has been deleted or becomes inaccessible after it was picked, listing its files throws and the whole wipe run breaks. Instead, that folder should count as one failure, and the remaining items, folder removal and final report should still go ahead.

In the wipe loop, an item with ImageIndex 1 is a folder. I call Directory.GetFiles on item.Tag.ToString(), top directory only, and add the result length to totalCount. That call is unguarded. If the folder disappears, becomes unreadable or is denied between selection and wipe, the exception escapes the per-item processing. The other items are then never handled, and the report is never produced.

I am wrapping only the GetFiles call. When it fails, I increment failedCount once and continue to the next item. I considered counting each file as a failure, but that is impossible because the file list is unknown. Adding nothing to totalCount keeps the totals consistent. The folder-removal and report steps later in the loop probably still run, but I need to check that they tolerate a missing folder. A test should delete or deny a selected folder before wiping and assert failedCount rises by one while the other items are still wiped and the report appears.